Every report test builds the path to its sample data the same way, runs the report, and splits the output into lines. That boilerplate is copied across dozens of test files. It should live in one place, so tests stay short and a change to data layout or line splitting is made once.

Right now Report025Tests combines AppContext.BaseDirectory with "..", "..", "..", "data", "025", "stoc.xml". It calls RunReport.Program.Run with the report number, the band name "Lista_stoc", that path and "var_per=03.2014". It then splits the text on vbCrLf and vbLf and removes empty entries. The same sequence is repeated in Report002, 006, 015, 021, 048, 049, 057, 059, 069 and 072. Some of those files keep a static path field, and some build the path inline.

I'll route each of them through a shared ReportRunner.Lines helper. It takes the report number, the band name, the data file name and a ParamArray of variables, and returns the split lines. It probably needs to be added to the test project if it doesn't exist yet. The report number picks the data folder, so callers pass only the file name. Tests such as 057 and 059 join their fixed period with the caller's extra variables into an array before passing it on. This should keep the order of arguments to Run the same. The split has to stay identical, with empty entries still removed, so that the existing expected arrays and indexes like lines(1), lines(2) and Skip(3) still line up. The current assertions should pass unchanged.